The foundation rebar workflow is harder to read than it needs to be. The type of the dialog's size sample is written with a full global-qualified namespace, while the same dialog is referenced by its short name elsewhere. The dialog's returned settings are also copied into a redundant local before use. Tidy this up without changing behaviour.

Right now the code declares the sample as global::TalvoLix.FoundationRebarWindow.Sample, yet the statements that follow call FoundationRebarWindow.Show and compare against FoundationRebarWindow.Action. The short name clearly resolves in this file, so the fully qualified form is noise. Separately, the tuple returned by Show is deconstructed into action and settings, and then settings is immediately copied into a FoundationSettings local named value. That local is only used for the null check on Apply and for passing to Build in the loop. Its type is presumably the same as the deconstructed variable's, so the copy adds nothing.

I'll shorten the type name and use settings directly in the Cancelled check and in the Build call. I'm not introducing a using alias; the name already resolves. Behaviour has to stay identical. Delete still goes first, and a non-Apply action or null settings still returns Cancelled. No new test is really needed beyond the existing build compiling and the workflow paths behaving as before.